Across the controllers, every call to PlatformApi.storeLoginInfo passes the platform as a bare literal 2. Nothing at the call site says what 2 means. A reader has to go look up the platform codes to know that these calls record the mobile platform. It is also easy to type the wrong number in new code. The platform argument should say which platform it is, using the mobile-version value of PlatformApi.PlantFormType, so that intent is clear. The values passed must not change, and neither should login behaviour. The same cleanup applies to other raw step and button numbers in the report controller.

In this controller, four actions store the login info with the same call. Two of them, the report-detail ones, build the Employee either from the session or from CommonDAL.getToken. GetUpdItem and the item-update action read it with getLoginInfo. All four then call storeLoginInfo<GJL.APP.Domain.Employee>(2, model, Response, Session, "apiInfo"). The first argument picks the platform, and the only trace of its meaning is the number 2. No bug is visible here. The problem is readability and keeping things consistent, since the same magic number shows up in many other controllers.

PlatformApi already exposes a PlantFormType enum with a 手机版 (mobile) member. storeLoginInfo takes an int, so I'll write (int)Microsoft.Net.Helper.PlatformApi.PlantFormType.手机版 at each call. I'm assuming 手机版 maps to 2; that is what the replacement relies on, and I'll check it in the enum declaration before relying on it. I could add a storeLoginInfo overload that accepts the enum directly. That widens the helper's API for what is only a cleanup, though, and a cast keeps the signature untouched. The odd spelling of "PlantFormType" stays as it is. Renaming it would spread well past this task.

This file calls the helper with fully qualified names instead of a using directive. I'll keep that style and qualify the enum the same way, so the new code reads like the old. The rest of each call stays exactly as it was: model, Response, Session and the "apiInfo" key.

The same substitution is needed in every controller that passes 2 to storeLoginInfo, whether the generic argument is given or inferred, and whether the store name is "apiInfo" or a variable. In the report-list controller there are more bare numbers. Steps 2 and 3 become ReportListType.toSee and toSubscribe. The checks for button 4 and step 4 become StepName.dispute. Those are only correct if the enums hold those exact values, so I need to confirm that first. StepName is already used in that file to turn a step into a name, which makes dispute = 4 likely, but I'll still check. I'll also search for any leftover literal 2 passed to storeLoginInfo so none are missed.

Behaviour should not change at all. A small test should pin down that (int)PlatformApi.PlantFormType.手机版 equals 2, that ReportListType.toSee and toSubscribe equal 2 and 3, and that StepName.dispute equals 4. If someone later reorders an enum, that test fails loudly rather than silently changing which platform gets stored.